Several code paths in the PassageDrive component misbehave when a value is missing or when the work is done for a user other than the one running the process. Clearing the user folder, or a null unsynced cache folder, throws instead of being handled. One method swallows an exception and still reports whatever result code it already held, so callers cannot tell it failed. The second Box Drive registry step always writes to the current user's hive, whatever the requested user SID is. All four should behave correctly, so that other users' settings and callers' error checks can be trusted.

The user folder setter compares `_userFolder.ExpandPath` with `value.ExpandPath` whenever a folder is already set. Assigning null therefore dereferences null and throws, so the folder can never be cleared once it holds a value. I want null to count as a change. I add a `value == null` short-circuit to the guard so the branch runs and `_userFolder` becomes null. Inside the branch, the later comparison against `OriginalUserFolder` reads `_userFolder.ExpandPathWithoutBackslash`, so it needs a null-conditional as well. With a non-empty original folder and a null current one, `string.Compare` against null gives a non-zero result, so the comparison does not count as a match. That probably puts the setter on its non-matching path and marks the folder as changed. If the original is empty, the flag stays false as before.

In the Box Drive wait logic, `new DirectoryInfo(UnsyncdDir.ExpandPathWithoutBackslash)` throws if `UnsyncdDir` is null. A missing cache path should simply mean there is nothing to wait for. So I make `di` null in that case and check for null before the existing `Exists` and `GetFiles().Length > 1` test. The wait rule itself does not change: it starts only with two or more files.

In the method whose catch block only logs, `err` keeps whatever it held before the exception, so the exit log and the return value hide the failure. Setting `err = PsgdErr.SyncAppPathChange` in the catch makes an exception show as the path-change error. I still need to look at what callers do with that code.

The registry method opens `regKey` for the hive chosen by `userSid`, then closes it, and then opens `Registry.CurrentUser` for `Software\Box\Box`. The comment even calls this out as intended, but the second step then ignores the target user, which is the bug. I open the subkey from `regKey` instead, using `?.` so a failed open just skips the step, and I move the `Close` call after the second try block so the handle is still valid when I use it. The comment needs to be rewritten to match.

Tests should pin down four things. Setting `UserFolder` to null after a value neither throws nor fails to clear the folder, and the change flag follows the original-folder rule. A null `UnsyncdDir` skips the wait. An exception in that method yields `SyncAppPathChange`. For a given SID, the Box key is written under that user's hive and not under the current user's.